The punctuality request page on the client side cannot record a scheduled trip and then show its turns. It needs the trip's addresses, coordinates, dates, start time and service type stored, plus one turn per assigned driver and vehicle. It then needs the trip read back by its key, with those turns, so the list can show them. Today the data layer has no way to do either. When saving fails, the user should see the error rather than a silent nothing. When reading back finds nothing, the page should get an empty trip with no turns, not crash.

The services data class reads trips in several ways already. Each method I can see follows the same pattern: open a connection on clsDB.str_Cadena, run a query, and return a blank object when anything throws. The method just before the end, for example, falls back to a new Obj_TA_VehiculosDisponibles. Nothing in this class writes a scheduled request. Nothing reads one trip together with its detail rows. The punctuality page needs both. It calls TA_ServiciosIns with the entity by ref so the new key comes back. Then it reads the trip by that key and binds TA_ServiciosDetalle to the list.

For the write, I call usp_TA_ServiciosIns as a stored procedure and take its result through ExecuteScalar as the new iPk_Servicio, writing it into the ref argument. Then, on the same open connection, I call usp_TA_ServiciosDetalleIns once for each turn, passing that key with the turn's iFk_Chofer and iFk_Vehiculo. I deliberately do not wrap this in the usual try/catch. A swallowed failure would leave the page reading back key 0 and showing an empty list with no explanation. The page already has its own error handling, so I let the exception reach it. The summary needs to say this, because it differs from the rest of the class.

The parameter names must match the procedure. That includes @d_LogitudInicio, which follows the entity's d_LogitudInicio spelling; why it is spelled that way is unclear, but I keep it consistent. The decimal and varchar parameters get no explicit precision or size here, so the values are sent as they are. I should check that the procedure's declared types hold the coordinates without trimming them. dt_HoraInicio goes in as a DateTime even though only the time matters. If the column is a time type, that needs a look. Also, the header and the turns are not inserted together as one unit. That is worth keeping in mind when reading failures.

For the read, TA_ServiciosSelID queries Vw_Servicios by iPk_Servicio. If no row comes back, it returns a fresh Obj_TA_Servicios. Otherwise it builds the object from the first row. It then loads TA_ServiciosDetalle rows for that key, ordered by vc_Turno, and adds each as an Obj_TA_ServiciosDetalle. Here I keep the class's habit of catching everything and returning a blank object, since a display path should degrade quietly. This only works if the entity's TA_ServiciosDetalle list is never null. So the entity gains that list with an initialiser, along with iTipoServicio, bSolicitudPuntualidad, dt_FechaInicio, dt_FechaFin and dt_HoraInicio. I should confirm that the DataRow constructor does not overwrite the list with null.

The caller also changes. It currently sets d_DireccionLatitudInicio and the other d_Direccion… names, and calls TA_ServiciosSel. It should set d_LatitudInicio, d_LogitudInicio, d_LatitudFinal and d_LongitudFinal, which are the names the insert reads, and call the by-id read. Other pages probably rely on the existing selects, so I leave those untouched.

A test should pin down several things. After the insert, iPk_Servicio holds the key the procedure returned. Every turn row is stored with that key. Reading the trip back returns its turns ordered by vc_Turno. An unknown key gives a trip with an empty, non-null turn list. A failing insert throws rather than returning quietly.